When the lights are disabled, the single all-zero frame meant to blank them can be silently dropped if a frame is still being written at that moment. The lights then stay lit. Disabling should reliably blank the lights, even if a write is in progress.

Right now writeFrame uses writeEnabled as a gate. It does a CompareExchange from 1 to 0, and the background thread sets it back to 1 after writing. Any frame that arrives while a write is in flight is dropped. That is the right behaviour for the stream of ordinary frames. It is wrong for the one blanking frame that the enable-state handler sends on disable. If that frame lands mid-write it is lost, and nothing sends it again, because only a change of state triggers it.

I'll add an optional waitForWrite parameter that defaults to false. When it is set, writeFrame polls writeEnabled with Volatile.Read and sleeps 1 ms between checks, up to 100 iterations, before the normal CompareExchange. Existing callers keep the drop behaviour. I'm using a bounded poll rather than blocking on writeLightEvent, so a stuck write can't hang the caller. After roughly 100 ms it falls through, and the frame may still be dropped in that case.

The disable path in the other file has to call directAccess.writeFrame with true, and its comment needs updating to match. A test should occupy a write, disable the lights, and check that the all-zero frame still goes out once the write finishes.